Once an interstitial ad has been shown in response to a pause, game over, level complete or general show-ad request, the follow-up ad handling never runs, so later triggers probably find no ad ready. Every one of these four triggers should run that follow-up after showing an ad.

Right now the update logic checks four PlayerPrefs flags: "Pause", "GameOverAd", "LevelCompleteAd" and "ShowAd". For each flag set to 1 it calls interstitial.Show() if interstitial.IsLoaded() is true, then resets the flag to 0. Nothing happens after Show(). An interstitial is typically single-use, so if nothing requests or prepares the next one, later IsLoaded() checks probably keep failing and the flags get cleared without showing anything. The follow-up step I want is ShowInt(), which is probably defined elsewhere in this class; I still need to check exactly what it does.

I'll call ShowInt() right after interstitial.Show() inside each of the four IsLoaded() branches. That ties it to an ad actually being shown and does nothing when no ad is loaded. I could pull the four identical blocks into one helper, but that is a larger restructuring than this fix needs. One thing to check is what happens if several flags are 1 in the same frame. After the first Show(), ShowInt() might reload the interstitial, and a later branch could then try to show a second ad in that frame. A test should confirm that each trigger still resets its flag, and that a loaded ad is available for the next trigger after one has been shown.